The shop tests are tied to a numbered jobs list elsewhere in the project. Each test name starts with a job number (Job8 through Job12), and the file's header comment points to "JOBS.md 8-12". That reference is no longer something the tests should depend on. The menu and race tests are dropping the same numbering.

Each shop test should instead be named and described by what it checks: the video unlocking a track, track choice, the showroom, buying, and level choice. A reader should not need an outside list to understand the tests, and a renumbered list should not make the names wrong.

The shop test file opens with a comment that says it covers "JOBS.md 8-12". Its five facts are named with that numbering: Job8_VideoUnlocksTrack_SelectedAndLockGone, Job9_TrackChoice…, Job10_Showroom…, Job11_Buying… and Job12_LevelChoice…. The numbers only have meaning next to that document. Job8 also turns up in the race tests for the gem video revive, so the numbering is not even unique to one place. The menu and race test files are being changed the same way, and the Play helper's comment now points to README.md instead of DESIGN.md, so I'm doing the shop file to match.

The plan is to remove the "JobN_" prefix and keep the rest of each name as it is. The descriptive part already says what the test checks, and leaving it alone keeps filtering by name and any reading of test output familiar. An alternative would be to keep the numbers and move the list somewhere else, but that keeps the coupling I want to drop. In the header comment, I'll replace the document reference with the five jobs in words: a video's track, track choice, showroom, buying and level choice. The comment becomes a two-line description of the file.

Nothing in the test bodies changes. Play.Start, Play.Do and the assertions stay the same, so the tests should behave exactly as before. The only check needed is that the suite still builds and all five facts are discovered under their new names, with none lost or duplicated.